Tutorial popups can overwrite each other. When a popup is shown by its raw text while another tutorial popup is already on screen, the new text replaces the current one, and the player never sees the first message. Every tutorial message should appear in turn, each one after the previous is closed, whichever way it was triggered.

Right now, when a `TutorialPopup` arrives while `PopupPanel` is active, it gets marked `WillBeShown` and queued in `_waitingPopups`. `ClosePopup` then hides the panel, dequeues the next one and shows it. The string overload `ShowPopup(string text)` has no such guard. It sets `PopupLabel.text` and activates the panel unconditionally, so a caller that goes straight to the text path replaces whatever is up. The queue can't hold plain text, because it is typed to `TutorialPopup`.

I'll change the queue to store deferred actions instead, so both kinds of request can wait in one FIFO order. The popup path then enqueues a closure that calls `ShowPopup(popup)`. The text path checks `PopupPanel.activeSelf` itself and, if the panel is up, enqueues its own closure and returns. `ClosePopup` deactivates the panel before invoking the next action, so the text overload sees the panel inactive and displays rather than re-queueing.

A test should open one popup, then request a text popup, and check that the first text stays on screen. It should then check that closing reveals the second text, and that closing again leaves the panel hidden.